Two summary comments on the player body class describe behaviour the code itself does not guarantee: one on the stat-sheet getter, one on the view-layer method. Readers could rely on them. The docs should claim nothing beyond what these methods actually do.

GetCurrentStatSheet looks up a PlayerRoot in the parents and, when its Info is present, builds a fresh PlayerStatSheet from it. Otherwise it returns null. Its summary promises the kills, deaths and hits "as the match counts them". That promise depends on what PlayerStatSheet copies and when, and the getter does not show it. The comment also says nothing about the null case. ApplyViewLayer loops over _renderers with a viewLayer defaulting to None and a force flag. Its summary states a fixed first-person/third-person split for hands and body, which probably does not hold for every layer value, including None.

I could rewrite both summaries, but an accurate rewrite needs checks into PlayerStatSheet and into how renderers are tagged. Dropping the comments is cleaner than leaving claims that can go stale. Behaviour stays exactly the same, so no test changes. No other files change alongside.